Code that passes the current user into `ColorPicker.SetupTextBox` no longer compiles. The method still expects the old `DravaTor.User`, but the user type now lives in `DravaTor.C`. The colour picker setup should accept the relocated user type so the pages that call it build again.

`SetupTextBox` wires the anchor's onclick to open the picker page with the text box's client-side value. Its last parameter is typed as `DravaTor.User`. The user class has moved into `DravaTor.C`, as other members like `FillTypes` and `FillPalette` are also switching to, and module code now builds `DravaTor.C.User` directly. The old type either no longer exists or is a different type, so callers passing the new user fail to compile. The fix is to change the parameter type to the fully qualified `DravaTor.C.User`. The class is already in `namespace DravaTor.C`, so a plain `User` would probably resolve too. I keep it fully qualified to match the sibling changes and avoid ambiguity with any other `User`.

Callers also need updating. In the calendar column page the call becomes `C.ColorPicker.SetupTextBox`, probably to disambiguate from another `ColorPicker`. The body doesn't touch the type beyond its signature, so nothing else here should change. The check is that pages calling it compile and the picker still opens with the current colour.